The test helper that builds log lines always encodes product family 11. Tests need lines from other families, such as 12, to check that the same product code in two families appears as separate products. Existing calls should keep producing family 11 lines.

Right now `Line` builds the product-option id as 11L * 33554432 plus product * 32768 plus option. The family is fixed at 11, so every generated entry belongs to the one family. The product list and the product filter now key on family and code, as "11.1". To pin that down, a test needs two entries with the same product code in different families and must see both "11.1" and "12.1" listed. The helper has no way to produce the second one.

I'll add an optional `family` parameter that defaults to 11, so every existing call keeps its meaning and only the new call passes 12. The multiplication must stay in long, so I'll make the constant 33554432L. Then family times the constant never overflows int before the product and option terms are added. The filter test should then count three of bob's entries, list "All", "11.1", "11.60" and "12.1", and narrow to a single entry when "11.1" is selected.